The seat selection page shows many messages: errors when the cinema cannot be reached, when seats cannot be fetched or set, when chosen seats have since been sold or cannot be reserved, and all the seat map validation and warning texts (wheelchair and companion seats, seat gaps, sofas, seat counts, area changes). These should come from the [SelectSeats] section of the language files, plus the "no tickets" text from the error page section, in the visitor's current language. Operators need to translate and adjust that wording per language without rebuilding the site.

The seat selection code-behind, visSelectSeats, sets its texts through unqualified names such as SelectSeats.ErrorContactingCinema, SelectSeats.ValidationSingleGap and ErrorPage.NoTickets. It uses them in three places. The Select Case on intResult after ordering seats maps -1 and 1 to the contacting-cinema error, 2, 4 and anything else to the getting-seats error, and 3 to seats-not-available. The seat plan setup fills about twenty message properties on objSeatPlan. The error paths set ErrorMessage when the last ticket has gone, when a general exception is caught, and when reservationStatus reports UnableToAllocateSeats.

I want every one of those texts read from the [SelectSeats] section of the language files through LanguageManager. The plan is a class in the Infrastructure.Localisation namespace with a private Text helper that calls LanguageManager.GetText("SelectSeats", key). Each shared read-only property passes a key spelled exactly like the property name. A class named SelectSeats sits awkwardly next to the page, though. An unqualified SelectSeats in visSelectSeats could bind to some other type of that name, or become ambiguous once the new class arrives. What that name resolves to today still needs a look. Whatever the answer, the call sites should say plainly where the text comes from.

So I will qualify every use as Localisation.SelectSeats and leave the bare name alone. The same goes for ErrorPage.NoTickets, which becomes Localisation.ErrorPage.NoTickets. I still need to confirm that an ErrorPage class with a NoTickets property exists in that namespace, or add one reading the error page section. The other route would be renaming the new class to avoid the clash. But matching the class name to the [SelectSeats] section name keeps the mapping obvious, and that is worth one qualifier per use. I also need to check that "Localisation" resolves from this file through the project's imports or root namespace. If it doesn't, an Imports line or a longer qualifier is needed.

The properties call GetText on every read and cache nothing. That suits this page because the seat plan is configured per request, so each visitor gets the current language. What GetText does with a key that is missing from a language file still needs a look. If it returns an empty string, the seat map would show blank validation popups. The properties must cover every key the page uses, including ValidationUnallocatedArea, ValidationSinglePartiallyFilledSofa, ValidationChangeAreaGeneric and ValidationChangeAreaSpecific, and the language files must contain those keys under [SelectSeats].

The page logic stays as it is: the Select Case branches, the intResult values, the LogError texts, the seat plan flags taken from InternetTicketingConfigurationService and _webSeatingSettings, and the exception handling. Only the source of the displayed strings moves. AllowSingleSeatBetweenSeatsMsg and AllowSingleSeatGapFromAisleMsg both keep using ValidationSingleGap, and the sold-seat gap keeps ValidationSingleGapSold. The wheelchair and companion seat settings are read through an IWebSeatingSettings that maps appSettings set to "Y". That class is being introduced or moved alongside this work, and I should check that _webSeatingSettings is typed against it.

A test should check that each Localisation.SelectSeats property returns the text stored under the key of the same name in [SelectSeats] for the current language. I would pick a few entries with distinct values so a mixed-up key shows. At page level, it is worth pinning that intResult 3 yields ErrorSeatsNotAvailable and an unexpected code yields ErrorGettingSeats. It should also check that an UnableToAllocateSeats reservation sets ErrorSeatsNotAvailableForReservation, and that a configured seat plan carries the language file text in properties such as ChangeAreaSpecific and WarnCompanionSeatWithoutWheelchairSeatMsg.